When a tower room's game starts, the tower fight does not bring in the players who were in the room. The client enters the tower scene, but the party it spawns is not the room's party, so a team run plays like a solo one. The start message should carry the room's players, and those players should appear in the tower fight. The battle tests should also cover the full room flow: list rooms, join one, create a room, have it fill and get ready, and start it. Today the scripted server joins a room as soon as the list is asked for, so joining is never tested.

The room-start handler reads only `room_id` and `scene_id` from `S2CRooomStart`, then calls `EnterPveTower` for a tower run. Nothing in that path says who is in the fight. The tower scene probably builds its friends from `Client.PlayerList`, and that list holds whatever was there before, not the seats the room just started with. So the cause is that the message has no player data, plus a handler that never updates the list.

The fix is to give `S2CRooomStart` a repeated `players` field of `PBRooomPlayer` as protobuf member 3. Then the handler clears `Client.PlayerList` and adds each seat's `player` before it branches into the tower or the gang path. I could instead rebuild the list from the seats the room scene last got through enter and ready pushes. I prefer the start message, because it is the server's final word on the roster and can carry fight data such as occupation and battle attributes that the room pushes do not have. Clearing the list first matters: without it, players from an earlier run would stay in the party. The gang branch gets the same list, which seems right, though I still need to check that the gang scene reads it the same way.

The test's scripted server has a flaw that hides the join step. `C2S_ROOOM_LIST` answers with both the list and an `S2C_ROOM_ENTER`, so the existing tower-room test sees the room panel go active without ever picking a room. I'll make the enter reply belong to `C2S_ROOOM_ENTER`. That test will then wait until the list shows one row, send `OnClick` to `room_7`, and wait for seat 1 to hold role 20001. It should also assert that the enter request went out with `int_value` 7 and that the list root is hidden.

For creating a room, the script answers `C2S_ROOOM_CREATE` with three messages in order: the created room, an enter with both players not ready, and a ready push where Cole's state is 1. Waiting for `Seats[1].Status == 1` therefore checks that the later ready push overwrites the earlier enter. The start reply carries room 8, scene 101 and two players, one of them with a `battleAttr`. The scene-loaded reply gives a main AI so the multi-server PVE path runs.

The fixtures need a few more pieces. The room scene builder must wire up the create and start buttons. The scene builder needs a name prefab with a `DisplayName` label, since spawning friends probably creates name plates. The tower UI needs the `TowerNumberFlag` resource prefab with a `TowerNumber`. Getting from the tower map into the room list, by clicking tower 1 and confirming the dialog, becomes a helper for the new test.

The new test should check these things. Create sends request 100329 with `int_value` 1. Cole is seated and ready, and seat 0 shows the master badge. Start sends request 100342. After that the state is `E_CS_Tower`, the current scene has ID 101 and Type 1, a `TowerNumber` sits under the UI camera, and `FriendGamObjs` holds exactly two players, which is the point of the change. After `StartFight`, the scene-loaded request goes out and the scene reports `IsPveMoreServer`.